In ComputeSalary_1_15 the salary computation does not line up with the rest of the class. It prorates every amount by a private field CS that duplicates the worked-hours value the class already holds. It also calls FillTotFondExtensii, a name that does not match the entitlement step this body depends on. As a result, the calculation path for these staff is unreliable. It should prorate by the worked hours taken from the pay row and run the correct entitlement step first, while the rounding and results stay the same. This belongs with the wider cleanup of the per-category calculators.

The method first runs a preparation step, FillTotFondExtensii(d). It then prorates a long series of amounts by CS over numaratoare. These amounts are SalariuRealizat, IndemnInvSpecialComp, CFPCompRealizat, Audit, SalBazaRealizat, SporConditiiPericuloase, ControlFinanciarPreventiv, SporNevazatori and MajorareSalarialaOreLucrate. Each one is rounded away from zero to whole units. CS is a private decimal? declared at the top of this part of the partial class. SporModel and SporDepozitDeCarte are computed only when CS > 0. The comment's example, 3000 × 15 / 20 = 2250, describes the intended proration.

The cause is that the hours value lives in two places. The dispatcher probably sets the worked hours from the pay row's OreLucrate into oreLucrate. CS is a second field for the same quantity, and it only has a value if some other step remembers to copy it over. The preparation call has a related problem. The body reads SalBazaCuvenit, SporNevazatoriCuvenit, MajorareSalariala and similar entitlement fields, so it needs the step that fills them, and I expect that step is CalculeazaSalariu. ComputeSalary_1_14 is being brought into the same shape in this cleanup. There normaCumul becomes _oreLucrate and PrecomputeSalary becomes CalculeazaSporuriNormaOreCompletate, so this class should follow the same pattern.

I could keep CS and add an assignment from oreLucrate at the top of the method. That would leave two fields that can drift apart and a name that says nothing. Dropping CS and reading oreLucrate directly gives one source of truth, and 1_14 already reads its single hours field directly. For the preparation step, I am switching to CalculeazaSalariu(d), not any of the other helper names in the dispatcher comments. Those comments describe CalculeazaSalariu inconsistently: in one calculator it zeroes the teaching allowances, in another it computes them all. So I need to confirm which overload this call binds to in this class, and that it populates every entitlement field the body reads.

Behaviour should otherwise stay exactly as it is. The comparisons keep their form. `oreLucrate > 0` on a null value is false, so SporModel and SporDepozitDeCarte stay at the zero set just before. Only SalariuRealizat and CFPCompRealizat guard against numaratoare <= 0. Audit, SalBazaRealizat and the others still divide unguarded, and a zero divisor throws, which the catch turns into -1. A null oreLucrate makes the lifted products null, so the following `.Value` in Math.Round throws and the method also returns -1. I am not changing any of that here. I also need to check that oreLucrate is a decimal? like CS was, so the lifted arithmetic and the `> 0` test keep their meaning.

Anything that used to assign CS now has nothing to write to, so I need to search the rest of the partial class for it. Any caller of FillTotFondExtensii needs the same look. The dispatcher and the sibling calculators are being renamed together, so the class should build again only once all of them agree on names.

A test should pin the proration. With SalariuTarifarNormat 3000, oreLucrate 15 and numaratoare 20, SalariuRealizat should be 2250. With oreLucrate 0 or null, SporModel and SporDepozitDeCarte should stay 0. With numaratoare 0, the return value should be -1, because the unguarded divisions throw. A further case should check that SalBazaRealizat and MajorareSalarialaOreLucrate come from the cuvenit values filled in by the preparation step, rounded to whole units.